Generated model classes treat two instances as unequal whenever they carry extra JSON properties. This happens even when those properties hold identical values, because equality compares the extension data by reference. Equality and hashing should reflect the actual content of those properties, so that deserialized copies compare as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same unknown fields fail equality. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well. So value equality breaks for any model that has extension data. I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are already built for structural JSON comparison, so I don't need a hand-written dictionary walk. That keeps Equals and GetHashCode consistent with each other.

The same pattern appears in many model classes, so each one gets the same edit. Where `JToken` isn't imported, I'll use the full Newtonsoft.Json.Linq name. The hash is still guarded by the `AdditionalProperties != null` check, and I need to confirm how that getter relates to `_jsonExtensionData` when the data is null. Tests should show that two deserializations of the same JSON with extra fields are equal and hash the same, and that a differing extra value makes them unequal.